Across the ViewModel classes, notifying properties are written as long single-line declarations that cram the getter, the setter and the change notification onto one line. They are hard to read, review and edit. The aim is a consistent multi-line layout across the ViewModels. Behaviour stays exactly the same.

In ReceiptVM, Receipt and Records are one-liners. The getter returns the backing field, and the setter assigns it and then calls OnPropertyChanged with the property's name as a string literal. The same dense style runs through the other ViewModels, some using expression-bodied getters and others using block getters with return. This is purely a readability problem. A diff touching one of these setters today shows the whole line as changed, and breakpoints land awkwardly.

I'll expand each property into braces with the getter and setter on their own lines. I'll keep each file's existing getter form, either the arrow or the return block, and its existing notification argument, either a string literal or nameof. That way the edit stays whitespace-only in meaning. Switching to a shared SetProperty helper is tempting, but it would mix a semantic change into a formatting pass. Tests need no new assertions. Existing binding behaviour should still raise the same property names.